The capacity limits for parameter link groups and gang edit groups are typed as bare numbers (64, and 32 for captures per gang edit group) in many UI and sequence checks across the Designer. That makes the limits easy to get out of step: changing one means finding every copy by hand, and one missed spot lets a dialog or drag-drop path apply a different limit than the rest. Each limit should be defined once and used everywhere, with the current behaviour and messages unchanged.

Right now this file compares counts against the bare literal 64 in several places, and those places do not all mean the same thing. When a group is registered and when parameters are added to an existing link, RegistPrmTotalCount(...) is checked against 64 as a per-group parameter limit. Before a new group is created from a multi-selection, m_SelectNodeList.Count is checked the same way. The link group add path checks localDB.LinkGroups.Count against 64 as a limit on how many groups exist. The gang edit path checks localDB.CptLinkGroups.Count against 64. These are three separate limits that happen to share a value. Other UI files repeat the same literals, and a sequence file uses 32 for captures per gang edit group.

I want named constants on DesignerDefVal: LINK_GROUP_MAX, LINK_GROUP_PRM_MAX, CPTLINK_MAX and CPTLINK_CPT_MAX. Splitting them by meaning matters. If I used one shared "64" constant, the group-count limit and the per-group parameter limit would be tied together even though they are independent rules. I keep each comparison operator as it is. The group-count checks use <=, which blocks adding when the count is already at the limit. The parameter checks use <, which rejects only when the total goes over the limit. That keeps every boundary exactly where it is today.

The other files that use these literals need the same replacement, and the constants have to be defined with the values 64 and 32. The Japanese comments and resource strings still say 64. They stay accurate as long as the values do not change, but someone should probably look at them if a limit is ever changed.

Tests should cover the boundaries:
- With 63 link groups, adding one more is allowed; with 64 it is refused.
- A total of exactly 64 parameters is accepted and 65 is rejected.
- 30 captures plus 2 is accepted and 30 plus 3 is rejected.